The home page's quick settings show codec choices that this machine's encoder may not produce, and a ten-bit option that may not apply to the chosen codec. They should follow the codecs the service reports, including which can be made at ten bits. Separately, a request that waits behind a failed reconnect currently crashes the window. It should be treated as the service going away.

The window asks the service for encoder presets with AskAsync("ENCODER_PRESETS"), but nothing asks which codecs the local encoder can make. I'll send a CODECS request. Each reply line is codec TAB bits, so the first field is the codec name. A second field of "10" marks it as available at ten bits. A row may have only one field, so I check the row length before reading the second field. After parsing, I hand the lists, together with the existing HDR and no-encoder flags, to _homeView.Configure. This means HomeView needs a Configure that accepts those arguments, and it needs to be called once the connection is up. I still need to check where the presets are loaded from and hook the new load in at the same place.

Right now the request wrapper catches only IOException. If a reconnect fails, any request queued behind it finds the client not connected. SendAsync then probably throws InvalidOperationException, which escapes the wrapper. I'll catch that exception as well and route it to ServiceGone. A test should check that the home options match a service that reports a mixed list of codecs.